The Inscription tab in the strengthen panel has a suit button, but no test covers what it opens. The test should confirm that the button opens the suit panel showing each family's 2, 4 and 6 piece bonuses from the inscription data, with correct paging arrows, and that the panel closes cleanly.

The StrengthenTabsTests class already drives the strengthen tabs through the game session: it opens a tab, clicks, reads labels, and closes, sometimes with a server command to clean up afterward. The suit button under InscriptionParent/BottomParent has no coverage yet. It opens InscriptionSuitPanel at the base level, and that panel fills each family's descriptions from inscription_suit and Inscription_pack. If that wiring broke, nothing would catch it. I'm adding a test with the same Open/Click/Label/Close pattern rather than building new helpers.

The test should pin the exact description text. It checks the 2-piece and 6-piece lines for hundun and the 4-piece line for taowu, so two families and all three tiers are covered. At level +0 I expect "2件+0  最大攻击+5%", "4件+0  最大攻击+10%" and "6件+0  最大攻击+15%". On the first page, RightBtn should show and LeftBtn should stay hidden. Clicking Bg/closeBtn should hide the panel before the tab closes. The test changes no server-side state, so no recdel cleanup is needed.